The client protocol mapper no longer builds. It names the message-id enum members as `SC_UseSepll_Req` and `SC_UseSpell_Ack`, but the protocol types call that member `id`. That is the name the client looks up when it writes the frame header. The `Serialize` and `Deserialize` overrides also declare an access level that the base `TypeModel` does not accept. The mapper should compile against the current protocol types and base model. The use-spell request and acknowledgement types should still write and read their fixed id exactly as before, so messages keep round-tripping.

Right now the `Write` and `Read` helpers for `UseSepll_Req.Type` and `UseSpell_Ack.Type` compare against and return `Type.SC_UseSepll_Req` and `Type.SC_UseSpell_Ack`. On write, the helper emits the field-1 varint header and then the value's number. Any other value goes to the else branch. On read, it takes an int32 and calls `ThrowEnumException` unless the value matches the single allowed number. The comment there gives 0x85 0x60, which is 12293, as the only accepted encoding. None of that logic is wrong. The member names are the problem: the protocol enums probably expose one member called `id`. The sibling pieces of this partial class use `Type.id` already, for example `GetUserRoleList_Ack.Type.id` and `GetUserRoleList_Req.Type.id`. The tests find the frame id by reflecting on a public field named "id" inside the nested `Type`.

I could rename the enum members back to the `SC_` form instead. I won't, because the client's frame-header lookup reads "id" on every nested `Type`. A different name on two message types would break that uniform lookup, even if this file then compiled. So I'll point the mapper at `id` and change only the member name. The numeric value stays the same, so nothing on the wire changes and the throw-on-mismatch behaviour stays exactly as it is.

The second issue is the overrides. `Serialize(int key, object value, ProtoWriter writer)` and `Deserialize(int key, object value, ProtoReader reader)` are declared `protected internal override`. When the base member is `protected internal` and lives in another assembly, which is probably the case for protobuf-net's `TypeModel`, C# requires the override to be plain `protected`. Otherwise the build fails. I'll drop `internal` from both. The switch bodies keyed by type index stay untouched. The doc comment already warns that inserting a type shifts every later key, so the key table, `Serialize` and `Deserialize` must stay in step. This fix inserts nothing, so that constraint holds.

Other pieces of the partial class need the same treatment. Some still say `Type.ID`, and some use `WireType.Varint` where the library's member is `Variant`. I'll fix those to match. The gap between two existing pieces, keys 50 to 63, also has to be filled in the same style. Once all of that is in place, the whole partial class should compile as one unit. I still need to check that no other enum `Type` in the protocol uses a different member name.

The tests should round-trip real messages through `ClientProtocolMapper`: a first `ReportMeReq` frame, a `UserCall` request/reply pair, and a message with nested and repeated fields. They should assert the reflected `id` values the client relies on, such as 256, 8240 and 8241. They should also pin the rejection path: an unknown value on the wire, like a `ReturnCode` of 9, must throw `ProtoException` and not silently produce a default.